Restarting a level right after a stage change can go wrong. If the new stage's objective banner is still on screen, a cleanup timeout left over from the earlier level still fires and starts drops the new level has not configured. Stage changes and restarts also reload the level config without its branch and index. A restart should always come back cleanly to the pre-game state.

Setup calls RemoveListeners and then disables tutorial and objectives, but a cleanup that is already scheduled (_scheduledCleanup) stays queued with the IScheduler. When a stage advance shows a banner and a restart follows at once, that stale timeout fires into the freshly set-up level. I'll cancel it at the start of Setup when it isn't NO_ACTION_SCHEDULED, then reset the field. That fixes it at the source instead of guarding the callback. Separately, the restart and stage-advance paths call LoadLevelForDefinition with string.Empty and 0. I'll pass LastPlayedLevel's BranchName and Index from ILevelPlayService so the reloaded config matches the level being played.

The existing debug-panel test should cover this. It should tap DebugInfo.LoadNextStage before DebugRestartLevel, then wait 100 frames so a leftover timeout would have time to fire. It should still assert that Game.Top is PreGame and that the CheatPanel is gone before pressing play.